GhostBuster and IceSmasher can show as unlocked and then lose that state at the next launch. Once the goal is reached, the saved value no longer reads as the goal on startup. Players then see a finished achievement as incomplete again. Both achievements should stay at 100% across restarts, and the achievement tests should cover unlocking and relaunching for both.

When a level completes and LevelGhostBustCount reaches GhostBustGoal, Achievements calls OnGotAchievement("GhostBuster") if the status is below 100. Its own comment says this unlock writes 100 to "Ach-GhostBuster" and replaces the raw count. Below the goal, the raw count is what gets saved. So at startup the key probably holds 100, and it is read back as a count. Since 199 maps to 99.5%, the goal looks like 200, and 100 would show as only part of the way. The IceSmasher branch works the same way with LevelAngryIceCrashCount. The fix is to write the raw count back to the key right after the unlock call in both branches, so the stored value keeps the same meaning in every case. I prefer this to teaching the loader to treat 100 as "done", because that second reading would clash with a real count of 100.

The existing PieceCountersUnlockInALevelOrAcrossCompletedLevels test already drives GhostBuster up from 198. I'll also seed "Ach-IceSmasher" at 499 and call OnIceCrash(true) next to the final OnGhostBust before completing the level, then check that both report 100. The point the test must pin down is a restart: call Play.Start again using the values now in PlayerPrefs, and assert that a fresh Achievements.getInstance() still reports 100 for both.